The clinic section services (clinics, branches, rooms, lockers, stocks, bank accounts, money transactions and transfers, profit/loss reporting) exist in the ClinicService project. They are not available through dependency injection, though, so controllers or other services that ask for them cannot be constructed. They need to be wired into the service registration so those features work end to end.

The service-collection extension in the ClinicService namespace registers only the tuning-section lookups, such as IBloodTypeService, IMaritalStatusService and IHeardAboutUsService. None of the ClinicSection services are registered. That includes the new IClinicBankService built on IBaseBusinessService<ClinicBank, ClinicBankViewModel>, and ClinicMoneyTransactionService, which I have just made partial and whose search paging I fixed to Skip before Take. Anything that injects these interfaces fails when it is resolved. I'll add scoped registrations beside the existing ones, under a ClinicSection comment, and import ClinicService.ClinicSection and its Helper namespace for IMoneyTransactionHelper and IBranchOperationBalanceHelper. Scoped matches the other registrations and the per-request DbContext these services probably use.

One snag: inside namespace ClinicService, the bare name ClinicService points at the namespace and not the class. So the implementation has to be written ClinicSection.ClinicService. I'll leave the lifetimes as they are. A test should build the provider, create a scope, and resolve each registered interface. That catches a missing dependency, such as a helper one of these services needs that isn't registered yet. This still needs a check across the constructors.